When a car drives over the same oil spill a second time while it is still slipping, the wheels stay at reduced sideways grip instead of recovering. The slip should last until two seconds after the last hit, and grip should then return to normal.

Each pass through the oil runs the Oil component's Slip coroutine. Slip saves each wheel's current sideways stiffness into defaultSlips, lowers it to targetSlip, waits 2 seconds, and then restores the saved values. On a second hit during a slip, the stiffness it saves is already the lowered value, so the restore writes back the reduced grip. The first coroutine also restores grip two seconds after the first hit, in the middle of the second slip. I plan to keep a count of active slips. Only the first one captures the defaults, and only the last one to finish restores them.

The existing oil test needs a case that pins this down. Enter car0, wait 1, enter again, and wait 1.5. At that point the first slip's 2 seconds are over, yet all four wheels should still be at 0.25. After another 0.5 seconds the second slip ends, and all four wheels should be back to 1 with oilMarks cleared.